The debug settings code in the audio panel is hard to read. The physics-rate toggle, the quality-level cycle and the panel's label refresh all keep their working value in a local called `num`, so a reader has to work out from context whether it holds a frame rate or a quality index. The class also declares an empty public constructor that adds nothing. I want this code clearer to read and review, with exactly the same behaviour: the same snapping, toggling and wrapping, and the same "Physics FPS: " and "Quality: " label text.

Three places in PanelAudioManager use a generic `num`. The physics button handler reads `(int)(1f / Time.fixedDeltaTime)`, snaps 59 or 61 to 60 and 29 or 31 to 30, then flips 30 to 60 and every other value to 30. It writes the new rate back into `Time.fixedDeltaTime` and puts it in the button label. The quality handler reads `QualitySettings.GetQualityLevel()`, increases the level when it is below 5 and otherwise sets it to 0, then re-reads the level for `GetQualityText`. A third block, inside a refresh path further down, does the same snapping with no toggle, only to update the physics label. Its neighbouring line already uses a local named `qualityLevel`, so the generic name there stands out even more.

No bug needs fixing here; the need is legibility. I will rename the rate locals to `physicsFps` and the quality local to `qualityLevel`. In the quality handler `qualityLevel` does not clash with anything, because each method has its own scope. The `(float)` cast in `1f / (float)num` is redundant, since an int divisor is promoted to float when divided into `1f`. Dropping it gives the same value. I am choosing not to pull the duplicated snapping into a shared helper, even though the code invites that. The task is to keep behaviour the same with a small, easily checked footprint. A helper would be a structural change worth doing on its own, and the existing comments already describe both copies.

The empty `public PanelAudioManager()` does nothing. C# generates an equivalent public parameterless constructor when a class declares no constructor, and Unity creates MonoBehaviours itself rather than through `new`. Before I remove it, I still need to check that this class declares no other constructor, because one would suppress the implicit default constructor. Nothing else in the file should need to change. The renames are local, and no public member changes.

The edge cases are the same as before, and I want to confirm that nothing shifts. With the default 50 Hz, the first press still gives 30. A reading of 59 snaps to 60 and then toggles to 30. A reading of 31 snaps to 30 and toggles to 60. The truncating int cast still decides what the rate reads as, so the snapping windows stay exactly as they are. In the quality cycle, level 5 still wraps to 0, and the displayed name still comes from a fresh `GetQualityLevel()` call after the change. The label strings keep their current prefixes.

A test, probably a play-mode check, should pin the physics toggle mapping. Set `Time.fixedDeltaTime` to 1/50, 1/60, 1/30 and to values that truncate to 59 and 31. Press the button, then assert the resulting `fixedDeltaTime` and the "Physics FPS: " label. For quality, it should step from each level and check that 5 wraps to 0 and that the label matches `GetQualityText`. The refresh path should show the snapped rate without changing `fixedDeltaTime`.